The server client class has local variable names that say nothing about what they hold. Every gzip decompression routine reads into an array called `buffer2`, which sits right next to a separate `buffer`. The session thumbnail fetch stores its result in `arr`. The client-update download builds its address from `url` plus a fragment called `url2`. Readers have to trace each one to learn its role. The variables should be renamed so their names describe their contents. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Several methods in this class decompress a payload the same way. Each wraps a MemoryStream `ms` in a GZipStream opened with CompressionMode.Decompress. It loops reading up to 65535 bytes at a time into a scratch array and writes each chunk to `outstream`. Some of these methods then decode the result with Encoding.Unicode, null out their locals, and return the string. The scratch array is named `buffer2`. Where `buffer` is also nulled alongside it, the name suggests a second copy of the same data, but it is only a transient read chunk. Elsewhere, `arr` holds the jagged byte array returned by GetSessionThumbnails. In the client-update method, `url2` holds the value returned by ClientUpdate_GetClientURL, which is appended to the end of an address assembled in `url`, so it is really a trailing path segment rather than a second URL.

The fix is renaming only. `buffer2` becomes `readBuffer`, `arr` becomes `thumbnails`, and `url2` becomes `clientPath`. Each is a method-local variable, so renaming touches nothing outside its method body. No other file needs to change. Within each method, I have to catch every use: the declaration, the Read call, the Write call inside the loop, and the trailing assignment to null. That null assignment appears in some of the decompressors but not all of them. In the thumbnail method, the name appears in the null check and the foreach. In the client-update method, it appears in the empty-string initialisation, the assignment from the server call, and the final concatenation onto `url`.

The repetition suggests a larger cleanup: pulling the decompression loop into one shared helper. I am deliberately not doing that here. The copies differ in their tails. Some decode to a string and return it, others carry on with different handling after closing the gzip stream, and I'd have to check each caller's cleanup order before merging them. This task is about readability, so a consistent name across every copy is the narrower step. It also makes a later consolidation easier to review, because identical loops will read identically. For the same reason I'm leaving the redundant `= ""` initialisation before the immediate reassignment of `clientPath`, and the manual null assignments, as they are.

I need to check for collisions: no other local, parameter, or field named `readBuffer`, `thumbnails`, or `clientPath` in the affected scopes. A field with one of those names would be silently shadowed instead of producing a compile error. The surrounding lines use leading-underscore field names like `_ServerInterface`, `_CID`, `_User`, and `_SSL`, so a plain name is unlikely to clash, but a quick search of the class is worth it. I also need to confirm `buffer` stays untouched, because it is a different variable from `buffer2`.

Behaviour stays identical. The sizes stay the same: an array length of 65535 and a read count of 65535. The loop condition `n > 0`, the Unicode decoding over `outstream.GetBuffer()` up to `outstream.Length`, and the URL assembly order are all the same. This includes the optional "s" for SSL, the slash-separated `_URLPrefix`, and the CustomerName query string added when `_CID` is non-empty.

No new behaviour needs a test. The useful guard is that existing round-trip tests still pass, if the project has them: gzip-compress a Unicode string, feed it through each decompression method, and compare the output. That includes a payload larger than one 65535-byte chunk to exercise the loop. Something that checks the thumbnail list conversion with a null and a non-null result, and the composed client-update address, would confirm the renames didn't disturb anything.